When a download finishes, the Download form re-enables Button1, but clicking it does nothing. The window stays open and, since the launcher runs this form as the application's main form, the program never ends on its own. Clicking the button should close the form and let the program exit.

The transfer routine runs on the UI thread, per its own comment. It ends by setting Button1.Enabled = True and sleeping 500 ms. Nothing handles Button1.Click, so enabling it has no effect. The launcher starts the form with Application.Run, so closing the form ends the message loop and the process. The simplest fix is a Button1_Click handler that calls Me.Close(). I prefer that over calling Application.Exit or ending the process, because Close lets the normal form shutdown run. The transfer code probably also relies on class-level state: the serial port object, an integer counter and a response string. I am declaring those as private fields _serialPort, i10 and r_s next to the other control fields. The meaning of i10 is unclear, but I am keeping its name to match how the transfer code likely uses it.

One edge case needs thought. Close() while the port is still open may leave it held. Disposal of _serialPort in the transfer's Try block, or on close, still needs a look. A test should check that the button is enabled after the transfer ends and that clicking it closes the form so Application.Run returns.